Several local variables in the tutorial code have terse or misleading names, such as `jd`, `dictPlace`, `d` and `models1`. Readers have to work out what each one holds. They should be renamed to say what they contain, with no change in behaviour, so the tutorial and asset-setup code is easier to read and maintain.

In this file, the place list built from `GlobalGameInfo.dictPlaceInfo.Values.ToArray()` is called `dictPlace`, but it is an array of values, not a dictionary, so `places` fits better. In `OnHookSendJsonToServer`, the parsed `JsonMapper.ToObject(json)` result is `jd`; I'll call it `jsonData` and update the `Keys.Contains` checks and the `id`/`name` lookups that read from it. The `int.Parse` behaviour noted in the comment stays as it is. This is a rename only.

The same cleanup applies elsewhere. In the lesson check, `d` becomes `passedNames`. In `CreateModels`, `models` and `models1` become `modelsRoot` and `modelList`. In the bot code, `s`, `posPlayer` and `jsonCharInfo` become `json`, `botCoord` and `jsonPosition`. The redundant `(long)-1` cast on `objectId` also goes; it probably relies on `objectId` being a long, which needs a quick check. Since nothing observable changes, a successful compile plus running through the tutorial flow once is enough. Every use of each renamed local must be updated so no stale reference remains.